The classes that load VOD and live categories keep the configured logo size in fields called `Delay` or `Ratio`, and the loading context in a field called `Filter`. These names don't say what the values are, which makes the category-entry code hard to follow. Give the fields names that match their contents, without changing any behaviour.

When categories load, the code reads `MainWindow.ConfigMng.Instance.LogoSize` once into a holder object. For VOD categories it builds each `M3UEntry` from `Owner.Delay` and reaches the page through `Owner.Filter.Page.vodItems`. Where the code uses `CategoryLoadScope`, the same logo size sits in `scope.Ratio`. A reader would expect a timing value or an aspect ratio, yet it is the logo size passed as the fifth `M3UEntry` argument. `Filter` actually holds the `CategoryLoadContext` that drives loading. I'll rename these to `LogoSize` and `Loader`. The live-category holders get the same fix, including index parameters wrongly named `categoryId` or `genreId`, so every holder reads alike.

I could drop the field and read the config inside each entry builder. I'd rather keep the single capture per load, so every entry in one pass gets the same size and the UI-thread callbacks don't touch config repeatedly. This is purely a rename. Any leftover reference to `Delay`, `Ratio` or `Filter` fails to compile, so the build is the main check. A test should confirm that Xtreamcode and MAG categories still add entries with the right index, title, id, logo size and URL type (`Vod` or `Live`).